Log entries that arrive through sync don't come out right in our logs. The severity passes through, but the entry seems to be recorded as a plain message object rather than as the event we built. Its own message and details should be preserved, at the severity the entry carries.

The method builds a `logEventInfo` for each incoming `LogEntryDto` and switches on `entry.Severity`. It then passes the whole event object to `Logger.Error`, `Logger.Warn`, `Logger.Debug` or `Logger.Info`. As far as I can tell, those convenience overloads treat their argument as a message value, not as a prepared event. So the event is probably rendered through its string form. Any message, timestamp or properties already set on it are then lost or flattened, and its own `Level` is never used.

I'll keep the switch only for mapping severity. Each branch assigns `LogLevel.Error`, `LogLevel.Warn`, `LogLevel.Debug` or `LogLevel.Info` to `logEventInfo.Level`. After the switch, one `Logger.Log(logEventInfo)` call hands the event to the logger as-is. That keeps the mapping in one place and leaves a single emit point. The alternative is `Logger.Log(level, logEventInfo)` in every branch, which risks the same message-object treatment.

The mapping itself stays the same. The match is exact on "ERROR", "WARNING" and "DEBUG", and anything else, including unknown values, falls to Info. I should check that `WriteLogEntryList` goes through this path rather than logging on its own.

A test should capture output with an in-memory target. It should assert that each severity yields the expected level and that the event's message and properties reach the target unchanged.